The actuator value conversion in the Polytec NIR attachment has redundant casts and conversions. It re-casts a value that is already available as a string, and it converts an int to int before formatting it. Tidy this up so the code reads cleanly without changing what it returns.

In the conversion from the picker value, the code already holds `valueAsString`, yet it parses `(string)value` again. The explicit cast repeats work and could throw if this path is ever reached with a non-string value. Parsing `valueAsString` instead keeps a single source for the string form. I still need to check how `valueAsString` is assigned above, so I know whether the two can ever differ for a non-string input. In the reverse direction, once `value is int` holds, `System.Convert.ToInt32(value).ToString()` gives the same text as `value.ToString()`. The temporary `actuatorIndex` can go.

This is part of a wider cleanup of the attachment. The main class drops the `Alta3` alias and compares `TriggerActuatorPort` with `ActuatorPickList.None` instead of the literal "none". A test should confirm that numeric strings still parse to an int, that an int maps to its decimal string, and that unexpected values still reach the error log.